The video filter setup on the page crashes when the backend's videos filter data has no categories, business segments, roles or product types, or when a role arrives without an id. The failure ends up in the catch block, so the filter selections do not get set. A partial filter payload should simply give empty selections and let the page carry on.

Each filter group is built with a null-conditional Select on videosFilterData, such as Categories?.Select or Roles?.Select. The null-conditional covers the whole chain, so if the source collection is null, the categories, businesesSegments, jobRoles or productTypes variable ends up null. The next line then calls ToList on that variable with no guard and throws an ArgumentNullException. Roles add a second trap: the role Id is nullable and read with Id.Value, which throws as soon as one role has no id. Either throw jumps to the catch, and every selection after that point stays unassigned.

I'm keeping the existing shape. Each assignment becomes a null-conditional ToList with a fallback to an empty List<Filter>, so the helper's Videos* lists are never null. For role ids I'm using GetValueOrDefault instead of skipping the role. That keeps the role in the list with id 0, which may merge with other id-less roles under DistinctListComparer; I should check how that comparer handles it. Consumers of catalogFilterHelper probably already expect non-null lists.

A test should feed filter data with each collection null in turn and check that all four selected lists are empty and non-null. It should also include a role with a null Id and check that the role still appears with id 0.